The random-box weighting code in GameArea tracks its progress with a counter named ttCount. The name does not say what it counts, so the weighted pick is harder to read and review. Give it a clear name without changing how results are chosen.

In the RandBoxConfig branch, ttCount counts how many (result, weight) pairs have been read. The first loop adds weights into countSum and stops once the counter reaches 10, so only the first ten pairs count toward the total. The counter is then reset to 0 before the second loop, which subtracts weights from randVal. "tt" says none of this, so I am renaming it pairCount. That matches the comment about reading pairs. I am not restructuring the loops, for example by folding the cap of 10 into the loop bound, because that could quietly change behaviour. This is only a rename.

Every use gets the new name: the declaration, the check against 10, the increment and the reset. Then nothing refers to the old name. The same clean-up of unclear locals is happening in other GameArea partials. Behaviour must stay identical, so a test should check that a fixed seed gives the same randomResult as before.